Lowering MaxItems on a full BubbleCache drops one more entry than it needs to. Shrinking a cache that holds three items to a limit of two leaves only one item, and the extra entry's value gets disposed even though it still fits. The cache should keep exactly as many of the newest entries as the new limit allows and dispose only what is actually evicted. While at it, I want tests that pin down some edge cases in the shared helpers: negative fractions between zero and minus one in FastMaths parsing, Pow, RoundUp, and negative multi-hour TimeSpan formatting.

The MaxItems setter stores the new limit and then calls FreeSpace, which evicts from the end of _keys (the oldest entry) and disposes IDisposable values while _nextFreeLocation >= MaxItems. That condition suits Add, which needs one free slot before it inserts. The setter needs something different: the count only has to be at or below the limit. With three items and the limit lowered to two, the loop runs until _nextFreeLocation is 1. One entry too many is removed and disposed, even though the setter's own comment says it is only meant to keep Count from going over the limit.

I don't want to duplicate the loop in the setter. Instead, FreeSpace takes a room argument that defaults to 1, and the loop condition becomes _nextFreeLocation > MaxItems - room. With room 1 this is the same as the old >= check, so Add behaves exactly as before. The setter passes 0, so eviction stops once the count equals the limit. Raising the limit, or setting it to a value at or above the current count, evicts nothing because the condition is false right away. I should look at whether any other caller of FreeSpace relies on the old behaviour. Probably none does besides Add, but I need to confirm that.

The test fills a capacity-three cache with three MemoryStreams under keys 0, 1 and 2 and then sets MaxItems to 2. It asserts that Count is 2 and that keys 1 and 2 are still present. It checks disposal through CanRead: only the first stream should be closed, and the other two should still be readable. This pins both the number evicted and which entry is evicted.

In the same test file I am adding small assertions around the maths and time helpers. ParseSingle and ParseDouble get "-0.5", which checks that the sign survives when the integer part is zero. Pow gets 3² and 10³. RoundUp gets 2.0 (expected 2) and 2.1 (expected 3). ToFormattedString gets minus ninety minutes, which should give "-1:30:00". If any of these fails, the corresponding helper needs a look before the change goes in.